The logical canvas size of 1088 × 768 is typed out by hand across many scenes. It appears in the world scene's window restore, mail badge and missing-keys overlay, and in every demo backdrop. The walk duration of 22 ticks and the 32‑pixel tile size are also repeated as bare numbers. If any of these values changes, some copies will be missed, and windows, badges or backdrops will end up misplaced. Each value should be defined once and referenced by name everywhere, with behaviour unchanged. A few local variables in the world scene also have names that misdescribe what they hold and should be renamed.

In WorldScene the canvas size appears as bare literals in three places. The saved window layout is restored with RestoreWindows against 1088 and 768. The missing-keys overlay is anchored at 768 − h − 6. The mail badge sits at 1088 − w − 10. The comment above the restore call even says this is "the same frame the mail badge and the debug key list are placed against". That is exactly the link the code fails to express: three literals that must agree, kept in step only by a comment. The demo scenes (service, adventure book, quest turn-in, quest offer, map, UI kit, battle HUD) and the auth backdrop each build their own 0, 0, 1088, 768 rectangle too.

The fix I want is one named pair of values on the game class, FenvofenGame.LogicalWidth and LogicalHeight, used at every site. I put them on the game type because the logical resolution is a property of the whole game. It is not specific to the UI kit or to any single scene. In the demo scenes, a local like full, frame, bounds or backdrop existed only to hold that rectangle. With the named constants the expression reads clearly inline, so those locals can go. The battle HUD layout, built from 34 × 24 cells over the canvas, also takes the named size. Its grid lines and cell rectangles use TileLayers.TileSize instead of 32, since that 32 is the tile size and not a coincidence.

The walk interpolation in the world scene uses 22 four times. It appears in the clamp, in both coordinate lerps and in the completion check. I'll give that duration a name on Walk itself, Walk.Ticks, because it describes how long a walk lasts. The arithmetic stays the same integer form. Progress is clamped with Math.Min, then multiplied before dividing, and the entity finishes once Tick reaches the constant. Only the literal changes, so there is no change in rounding or in the frame on which a walk completes.

While I'm in the file, I'll rename locals whose names mislead. The skill-window result is a book use, not "back". The focused hovered item can come from any server window, not just the journal. The hireling's hovered value is an item name, not a stat. The atlas captured while warming blockers has nothing to do with a party. The wash-layer keys are overhead art, not "in front expected". None of this changes behaviour, but the current names invite wrong assumptions.

The explanatory comments still carry worked numbers, such as the "top = 768 − 225 − 6 = 537" example and the notes about the 1088-wide backdrop. I'll leave them as concrete illustrations of the current values. They describe the layout arithmetic; they are not a second source of truth. It's worth a search for any remaining 1088, 768, 22 or 32 literals elsewhere that mean the same thing, since other files probably still have some.

Tests should pin down that behaviour is identical. Restoring a window layout should clamp against the same frame as before. The mail badge rectangle should still end 10 px from the right edge. The overlay for 25 missing keys should still land at y = 537. A walk should reach its target exactly on the tick equal to Walk.Ticks and not one before. A check that LogicalWidth and LogicalHeight equal 34 and 24 tiles of TileSize would also catch a later edit that breaks the battle grid's assumption.